When I import a stocktake count file through the import dialog (F11 on the stocktake entry screen), the counts only land in the terminal's work table and in the dialog's own grid. Closing the dialog leaves the entry screen's detail lines untouched, so the user has to key every count in again. The imported quantities should show up in the matching detail lines once the dialog is closed after a successful import. A line whose product code is not in the product master should also be refused with a clear message, instead of being taken in silently.

Today StocktakeImportForm is self-contained. It rebuilds WD15_TANA for the chosen warehouse and date, adds one counted row per file line through FncUpdateWK, and shows the result in dgvMeisai. The caller just calls ShowDialog and ignores the result. btnClose only calls Me.Close, so the dialog always comes back without telling the caller whether anything was imported. The entry form has no signal to act on, and so it never pulls the counts into its grid.

I keep the data exchange in the work table, not on the dialog. The import already leaves its result in WD15_TANA, and GetTanaWK already reads it back. So all the caller needs is a yes or no. I track a private m_Imported flag that I set only when FncImport returns 0. btnClose then sets DialogResult to OK if the flag is set and Cancel otherwise. Closing without importing, or after a failed import, still looks like a cancel. Closing with the window's X button probably gives Cancel too, even after an import. That is worth a check, but the Close button is the intended path.

In StocktakeEntryForm, on OK, I read the work table through GetTanaWK. For each row I find the detail lines with the same HIN_CD, and also the same LOT_NO and LOT_RENBAN when LotRadio is checked. I write SUR into the TANA_SUR cell and run SpdInput_On_TanaSur so the derived values follow, then call EditorUpdateFromCell. Work-table rows with no matching detail line are skipped.

Validation belongs in FncImport's parsing loop, next to the existing format check. It calls FK02.FK02_Search_Hin on the trimmed code with SiyoOn and reports the 1-based line number and the code. Refusing a bad code before anything is written avoids a half-loaded work table.

The test should run F11 end to end with two products that have book stock and a two-line count file. It should check that the counts reach the entry grid. The test's cleanup has to drop both ZH5 products.